GetPrecision works, but its locals are one-letter names (a string and two ints) that hide what they hold. That makes the decimal-counting arithmetic hard to check or maintain. I want descriptive names, with the method's behavior left exactly as it is.

GetPrecision turns Close[0] into a string. It takes the string's length through Math.Max(0, ...) and finds the first "." with IndexOf. When a dot is found, it raises precision to (length − index − 1) if that is larger, so "1.2345" gives 4 and precision never shrinks. Later code builds precisionstring and relies on zerostring, and the existing comment limits that to a precision of 9 or less. The problem is only clarity. With s, a and b, a reader has to work out that b is a length and a is a dot position before the subtraction makes sense.

I'm renaming them to stringprice, pos and len, and nothing else changes. The Math.Max(0, ...) wrapper does nothing useful, but I keep it so the logic stays identical. No other code refers to these locals, so nothing else needs editing. A regression check should confirm the same results as before: 4 for "1.2345", no change to precision when there is no dot, and precision never decreasing across calls.